Particle effects never appear in the game: every call to start an effect, check whether it is running, or keep one spawning fails as unimplemented. Effects should load their definitions at startup and then trigger, animate, fade and end, so that gem appearances and ghost mist actually show on screen.

Today the particle engine's TriggerFile, IsRunning and SetContinuous all throw NotImplementedException, and nothing reads the effect definition files. The engine is getting a keyed store of definitions and a LoadFile call that reads each file only once. Triggering should look definitions up rather than parse a file on every burst. That means every definition must be loaded before anything triggers, and the resource load at boot is the natural place for it. I walk Globals.NUM_PARTICLES, build each path from FOLDER_EFFECTS, the name in m_particlesNames and "ini", and keep it in m_particlesHash so callers trigger by that same string. The comment says two ids share one file, so LoadFile has to ignore repeat names, and its guard does.

I put this after Meshes.Finalise and before Ui.Engine.Install. Each entry in m_particlesHash is a fresh string from m_name1.Set, which is probably a reused buffer, so I still need to check that Set returns a new string each time. Tests should boot the game, trigger the GEM_APPEAR burst and check the particle count, the positions after the parent transform, the fade and the end of the effect. They should also check that GHOST_MIST keeps spawning while SetContinuous is called and dies out once it stops.